Undoing a change made in the property grid does not bring the old value back. On mono, undo after editing a property leaves the new value in place. Editing a sub-value of a property, such as the X of a position, is recorded against the wrong property, or against none, because the sub-value's name is looked up on the selected object. Undo should put back exactly what the grid showed before the edit, including for nested values and for several edits in a row, so that users can rely on undo in the editor.

Today `propertyGrid1_PropertyValueChanged` finds the property to restore with `GetType().GetProperty(e.ChangedItem.PropertyDescriptor.Name)` on the selected object, and it pushes `e.OldValue` as the value to restore. Both parts are unreliable. When the edited row is a child, such as a position's X, the name is "X". That is not a property of the selected object, so the lookup returns null or finds an unrelated member. On mono, the grid passes the new value as `OldValue`, so undo just writes the current value again.

For the first problem, I walk up from the changed item while its parent is a `GridItemType.Property` row. That reaches the row of the object's own property, and I look that name up. Undo then restores the whole position, not one coordinate. For the second problem, I can't trust the event args, so I keep my own copy of the value. I take it from that top-level row whenever the selection changes in `propertyGrid1_SelectedGridItemChanged`. I also take it after the grid is refilled in the `finally` block, where the selection-changed handler is detached and no event fires. I use the cached value only when the changed row is the selected item's property row. Otherwise I fall back to `e.OldValue`. After each push, I reset the cache to the row's new value, so a second edit without moving the selection has the right "before" value. One thing still needs a look: if a property holds a mutable reference object, the cached `Value` may be the same instance that the edit changes. Separately, the redo action elsewhere should also go through `SetValueRestore` rather than a bare `SetValue`, so undo and redo restore values the same way.

A test should edit a plain property and check that undo restores the prior value. It should edit a nested X and check that undo restores the full position on the correct property. It should make two edits in a row on the same row and check that undo steps back through both. Finally, it should edit after a grid refill.